The transverse sketcher cannot be built against the transverse CAD entity classes. Its viewport pieces create and query nodes, lines, arcs, splines, face plates, brackets and the longitudinal outline and strakes through members those classes do not have. They build nodes from points or plain coordinates, move nodes, offset segments, round corners with fillets, place arc centres and test whether a point lies on a wire. The entity classes should offer what the sketcher calls, so that sketching, editing and showing a transverse section work again. Face plates, brackets and the longitudinal outline and strakes also need to carry the data the sketcher reads.

Today the entities here are thin wrappers over Eyeshot geometry. TxNode is a Point3D with an ID and an update method. TxLine and TxArc expose start and end nodes, point-at-length, closest-point and offset. TxSpline keeps its SplinePoints. TxFacePlate, TxBracket, LongGeometry and LongStrakes can only be built by wrapping an existing CompositeCurve. The sketcher pieces, and the partial viewport files written from their callers, expect more. They call static factories such as TxNode.Create, TxLine.Create, TxArc.Create and TxSpline.Create. They call helpers for moving a node from a coordinate array, offsetting a segment, checking a point against a wire, finding an arc centre and making a fillet. They also new up empty plates, brackets and longitudinal wires and read a spline's ConnectivityInfo. None of that exists, so the sketcher fails to build.

I could rewrite every caller to use constructors and Eyeshot calls directly. That would spread the same geometry code over many viewport pieces. I would rather give each entity class small internal static helpers with the names the callers already use. Each helper but getCirclePoint3D, CreateFillet and IsPointOnEntity stays a one-line wrapper over what is already there. TxNode.Update forwards to UpdateNode and so keeps its "false when already there" meaning. CreateOffsetLine forwards to the segment's own GetOffset. ConnectivityInfo is only another name for SplinePoints, so the two lists cannot drift apart. The lowercase getCirclePoint3D is an unusual name, but the callers use it as it is, so I keep it.

The new TxNode constructors take a Point3D or two coordinates. Update accepts a coordinate array of length two or three and uses zero for a missing third value. getCirclePoint3D works in the section's Y-Z plane. It hands Y and Z to TxModelAlgorithm.GetCenterOfArc with the radius and turning direction, then rebuilds a 3D point that keeps the start's X. CreateFillet calls Curve.Fillet with trimming on both curves. It reports false, with a null arc, when Eyeshot cannot fit one or returns nothing.

IsPointOnEntity needs the most care. It casts the wire to CompositeCurve, so a wire that is not one will throw. It keeps only the Line curves before taking the first count, which means arcs are skipped rather than counted. The test uses a tolerance of 0.01. On a match it hands back the whole wire, not the single line, which fits its summary. I will leave these behaviours visible in the comment so callers are not surprised.

The plates, brackets and longitudinal wires need parameterless constructors, because the sketcher creates them before it has a curve. TxFacePlate gains a Width property. LongGeometry and LongStrakes now implement ILongGeometry and ILongStrake from the longitudinal interfaces. For LongStrakes that means adding GeometryID, MemberType and StrakeName. I should check that those interfaces ask for nothing more than this. I should also check that wherever the sketcher reads these objects through their interfaces, an empty-constructed wire behaves sensibly before any curves are added.

Tests should pin down several behaviours. Update should return false for an unchanged coordinate and treat a two-element array as z = 0. getCirclePoint3D should keep X and switch sides when the clockwise flag flips. CreateFillet should return false with a null arc for curves that cannot be rounded at the radius, and return a trimmed arc otherwise. IsPointOnEntity should find a point within 0.01 of an early line, miss one that lies only on a line past count, and ignore arcs in the count. ConnectivityInfo and SplinePoints should always reflect each other.